The race only counts a player as finished when that player is the one who pushes the leading checkpoint onto the last checkpoint. Once the lead is already on the final checkpoint, any other racer who reaches it is ignored, so the count of players in the goal stays at one no matter how many actually finish. Every non-surrendered racer who reaches the last checkpoint should be counted exactly once per race. Repeat hits from the same racer must not inflate the count, and the count must reset when a new race begins.

Right now `CheckpointReached` only acts when `cp != currentMaxCheckpoint` and the racer hasn't surrendered. It searches forward from the current index, and if the checkpoint found is the last one in `mapsManager.Map.Checkpoints`, it bumps `playersInGoal`. Once the maximum sits on the final checkpoint, every later racer hitting that checkpoint matches `currentMaxCheckpoint` and falls straight through. So in practice `playersInGoal` reaches one and stops there. The existing comment even says so.

My plan is to track which racers have already been counted, using a set of `PlayerCheckpointManager` that I clear in the `PRE_GAME` branch alongside `playersInGoal = 0`. The counter then increments only when adding the racer to the set succeeds. That de-duplicates both paths. One is the racer who advances the maximum onto the last checkpoint. The other is a new `else if` branch: the checkpoint equals `currentMaxCheckpoint`, `currentMaxCheckpointIndex` is the last index, and the racer hasn't surrendered. I keep the index check in that branch so that repeat hits on an intermediate leading checkpoint still change nothing.

I could drop the `cp != currentMaxCheckpoint` guard entirely, but then a racer re-hitting the leader's checkpoint would go through the search loop again. Keeping the extra branch narrow is safer. The surrendered check stays on both paths. A test should cover several racers reaching the final checkpoint in turn and expect one count each. A racer crossing the final checkpoint twice should be counted once. A surrendered racer should not be counted. A `PRE_GAME` transition should reset the count to zero.